Several DAL query methods open a data reader with Generico.SelectByQueryString and never close it. That happens even when a read or a row conversion throws. The readers should be closed as soon as iteration ends, on both the normal path and the exception path. Left open, they can hold connections and database resources longer than needed.

In this file, three methods call SelectByQueryString and then loop on dr.Read() without ever disposing the reader. Two of them use the static Generico overload and get back a PgSqlDataReader. The third creates a Generico instance inside a using block and reads a DbDataReader from it. The instance is disposed, but the reader never is. When Read or a conversion inside the loop throws, nothing closes the reader.

The simplest fix that covers the exception path is to wrap each reader in a using statement. Where the while loop is the only statement that follows, I can put the using directly in front of the while without adding braces. In the third method I stack a second using after the Generico one, so both are disposed in reverse order. The loop bodies stay as they are. The try blocks around the first method stay, since their catch handling is unrelated. The same pattern needs to go into the other DAL files that call SelectByQueryString. Iterator methods probably need a try/finally around the using so cleanup still runs when enumeration stops early. A test should check that the reader is closed after a normal loop and also after an exception thrown inside the loop.